When a status line arrives for a server, the matching entry in the trigger list is replaced through a synchronous dispatcher round trip plus a copied loop index kept only so a lambda captures it. The update should be a plain, direct replacement, with identical results.

Right now, when the loop finds the `TriggerCollection` entry whose `ServerName` equals `serverName`, it copies `idx` into `declaredOnlyToAvoidAnonymousMethodIssues`. It then calls `this.Dispatcher.Invoke` with a lambda that writes a new `TriggerData` into that slot. The new entry's `StatusString` is `fields[2]`, or "?" when `fields.Length` is not above 2. Its `Details` is `fields[3]`, or `String.Empty` when `fields.Length` is not above 3. After that it breaks. I think the code probably already runs on the dispatcher thread, which makes the hop and the index copy pure noise. I want to assign `TriggerCollection[idx]` directly and then break, keeping the same fallbacks and the same first-match behaviour.

The risk is threading. If this method can run on a background thread, a direct write to a bound collection will probably throw or corrupt the view. So before I drop the marshalling, I still need to check every caller. A test should check that only the first matching entry is replaced, that both fallbacks apply for short `fields` arrays, and that entries for other servers are left as they were.